The "top of the class" achievement (TAACH_31) has no test for how questions are counted. Nine questions should unlock it, but asking the same question again on the same day must not count twice; asking it again on a later day should count. This needs to be pinned down so the unlock rule cannot quietly drift.

The test class already checks similar stat trackers. For example, a recipe tracker is created, items are added, and `Unlocks` is asserted before and after the threshold. The `TAStatsTopOfTheClassAchievement` tracker takes questions through `AddQuestion`, and its intended rule is probably that it counts once per question per day. I want a test that fixes that rule. The day comes from `GlobalProperties` under the key "Day", so the test sets it directly. It adds eight distinct questions, then repeats "homework1" on the same day, and asserts that TAACH_31 has not unlocked. It then moves to a later day, asks "homework1" again, and asserts exactly one unlock. That makes nine counted questions.

The edge cases I care about are a same-day duplicate that must be ignored and the same id on a new day that must count. The day values (34, then 55) only need to differ. Because `GlobalProperties` state probably carries over between tests, I clear it in a finally block. Like the other tests, this one calls `TAFileUtils.Instance.Load()` and `EngineLoop.RunUntilIdle()` first. I also need the `PRIBEVAN` namespace import, which is probably where `GlobalProperties` lives; that still needs a check.